The plane and tank button controllers, and the plane and tank selection panels, pass bare numeric item IDs (49, 51, 53) when they look up the one-key max-level price, open the special-user gift panel, or pick a gift for buying a role. These magic numbers are hard to read and easy to get wrong. The calls should refer to the named item types instead. Behaviour must not change.

In PlaneBtnContrl the max-level button passes the literal 49 in two places. One is the PaymentConfig.GetPayConfigItem lookup that shows the RMB price. The other is PanelGiftNoNormal.OpenPanel, which opens the gift panel for special or simulated special users. TanksBtnCntrl uses the same literal the same way. The selection panels choose between 53 and 51 depending on whether the pay type is Diamond. Nobody reading these calls can tell which item they mean, and if the ID ever moves, each copy has to be found by hand.

The item enums already have names for these entries, so I cast eItemType.Max1 to int for the max-level cases, and ItemEnum.Diamond_12 and ItemEnum.Gold_18 for the role-purchase gift. I still need to confirm that their underlying values really are 49, 53 and 51. That check is the whole point: the pay-config lookup and the gift panel should resolve to exactly the same items as before. A test should check that each enum value equals the old literal, or that the displayed price and the opened gift are unchanged.